The GameEventType enum carries section-header comments (Mission, Units, Quest objects and trigger zones, Quest parameters, Messages) that split the members into labelled groups. We want these comment headers gone as part of a wider comment cleanup in the game code. Every event name and its position must stay as it is.

GameEventType is a plain enum with no explicit values, starting at Empty. Its members are grouped under comment headers such as "// Mission" and "// Units", with blank lines between the groups. The headers are not code, so removing them changes nothing at compile time. The one real risk in touching this enum is moving or dropping a member by accident. Because the numbers are implicit, that would shift every later value, and those values are probably stored or sent somewhere. So I will delete only the comment lines and leave the blank lines and every member, such as MissionWon, SpawnUnits, ChangeQuestGlobalParam and GameMessage, where they are. I will not reorder or regroup the members to make up for the lost headers.

The same sweep removes descriptive comments in LevelData, but there I keep some wording, for example the note on the order in which SendGameEvent reaches listeners and the meaning of VisitCell's return value. The cleanup is selective, not total. A check should confirm that the enum's member names, count and order are unchanged.